In the worker importer's Convert, the local that holds source.SourceSpaceId is named destinationSpaceId. That name is misleading: identity map remaps are keyed by source space, so readers may think the wrong space is used. Rename it so the name matches what it holds, with no change in behaviour.

Convert reads source.SourceSpaceId into a local called destinationSpaceId. It then passes that local to context.IdentityMap.Remap for the machine policy and to RemapWorkerPoolMappings. The value is correct, because identity map entries are keyed by source space, but the name suggests the destination space. Someone maintaining this could "fix" it by swapping in a real destination space id, and that would break every remap. I'm renaming the local to sourceSpaceId rather than inlining source.SourceSpaceId at each call. The local is used twice, and a clear name documents the keying better than repeating the property would.

The variable-set importer has the same misleading local, used for the owner remap and ConvertVariables, so I'm renaming it there too for consistency. In the identity map code I'm fixing the exisitingIdentity typo and giving source1 the clearer name identity. All of this is renaming only. The values passed, the calls and the exception messages stay the same, so no new tests are needed. The existing remap tests should still pass unchanged.